In GameTC, the round-setup and round-result code carries a few leftovers: a local variable for the game type that exists only to be switched on, an unused local copy of the winning number, and stray blank lines. I want these gone so the flow reads directly, with game behaviour unchanged.

In the round-setup path, GameTC copies UIManager.Instance.gameType into a local named s and switches on it right away. The local is never used again, so switching on UIManager.Instance.gameType directly reads better and loses nothing. In the result path, after EnableWinLabel and ShowSpinHistory, the string lucky is assigned from winNumer. From here it looks unused, since the substring logic that follows seems to work from winNumer itself. I'll search the method for any later reference to lucky before deleting it. There are also two empty lines above it, which I'll collapse.

This is purely a tidy-up. Reading gameType once inside the switch expression is evaluated the same way as through the local, and removing a dead string assignment has no side effects. Nothing else needs to change. No new test is needed. A quick check that the TC2 branch and the other game types still set up as before, and that winning numbers like "472" still light the right buttons, is enough.